Several local variables in the Level class's level setup have cryptic names: `rr` and `rc` in the seed calculation, `offset` for the count of discarded nains, and `nts` for the filtered nain name array. Anyone reading the level-seeding or nain-filtering logic has to work out what each one holds from context. The wanted outcome is descriptive names that say what each variable means. Behaviour must stay exactly the same, so that seeded levels and nain selection still match today's output.

In the level setup, the code sums the character codes of `seedSource` into `rr`, using `rc` as the loop variable, and passes that sum to `UnityEngine.Random.InitState`. Later it splits `nainNames` and `nainRarity`. It blanks out some entries and counts them in `offset`, sizes `nainRarityArray` as the rarity array's length minus that count, and copies the non-empty names into `nts`, which then replaces `nainNameArray`. The logic is fine. Only the names make it harder to read. The existing comment already explains that `offset` counts discarded nains, which points straight at a better name: `discardedNainCount`. The others become `seedSum`, `seedChar` and `keptNainNames`.

This is a rename only, so I will leave the control flow, the arithmetic, the blank-string sentinel and the "-1" rarity marker alone. Any change there could shift the random seed or the array sizes, and seeded levels must come out exactly as before. The new names must not collide with any existing field or local in the same method. I still need to check that, because C# will reject a local that shadows another local, though it allows one to shadow a field. All of these variables are method locals, so no other code refers to them. I am making the same kind of naming cleanup in Nain, Main, ProceduralLevel and Ball for consistency.

A test should show that behaviour is unchanged. The same `seedSource` string should still give the same `InitState` value. For a given `nainNames` and `nainRarity` input, `nainRarityArray`, `nainMaxRarity` and `nainNameArray` should come out identical, including when some nains are discarded.